In the level-selection screen, the variable that holds the left margin of the five-column level grid is called VerticalIndent. It is computed from the screen width and used only as the x offset of each button, so it is really a horizontal indent. The wrong name misleads anyone reading or adjusting the layout, and could lead someone to apply it to the y axis. Rename it so the code says what the value is. Menu behaviour and appearance must stay exactly the same.

The level menu computes a single offset, (Width - IconsHW * 8) / 2, right after the comment that explains the centring. The grid has five columns spaced 1.75 icon widths apart, so the columns span 7 icon widths of offsets plus one icon, 8 in total. Whatever is left of Width is split evenly into a left and a right margin. That offset is the first argument of every level button's Rect, meaning the x coordinate. The y coordinates are separate literals: IconsHW, 2.25F * IconsHW and 3.5F * IconsHW.

So the value is a horizontal margin, and calling it VerticalIndent is simply wrong. It reads as if it positions rows. Anyone tuning the layout, for example adding a fourth row or moving the grid down, could reasonably reach for this variable to shift things vertically and get a sideways shift instead. That confusion is the whole problem here. The arithmetic itself is already correct for centring horizontally.

The fix is a pure rename to HorizontalIndent, with the formula kept as it is. I considered introducing a matching vertical value to replace the hard-coded row offsets, or folding the fifteen near-identical button calls into a loop. Either would be a refactor that changes more surface than the task calls for. The loop in particular would need care around the per-level StarsCountLevelN fields and ButtonLevelChoise styles. I'm keeping this change narrow so it is obviously behaviour-preserving, and leaving any restructuring to a separate change.

The variable is local to the method, declared just before the background texture is drawn. Its uses are the x arguments of the fifteen level buttons, covering all three rows at offsets 0, 1.75, 3.5, 5.25 and 7 times IconsHW. Every one of those has to switch to the new name, or the code won't compile. The "Назад" button is positioned from Width / 2 directly, not from the indent, so it stays unchanged. The same goes for the Escape handling and the -2 lock checks. I should still search the file for any other reference to VerticalIndent, for instance in another OptionsNumber branch, so none is missed. The compiler will flag any leftover anyway, since the old name won't exist.

On edge cases, nothing changes. If Width is less than 8 * IconsHW, the indent goes negative and the grid overflows on both sides. That happens before and after the rename alike, and it is out of scope. The comment's example of height 700 and width 1200 still gives 200, and the comment already talks about columns and widths, so it needs no edit.

For verification, the key point is that the rendered positions are identical. A check could compute the expected x for each of the fifteen buttons, HorizontalIndent plus the column multiple of IconsHW, for a known Width and Height and compare it against the pre-rename values. More practically, a quick visual pass of the level menu at a couple of aspect ratios should confirm the grid is still centred horizontally, rows sit at the same heights, and clicking an unlocked level still sets GlobalScript.LevelToLoad and loads scene 1.